The promotion recalculation no longer builds against the current sale order line class: its `IsPromotion` checks compare against the strings "Y" and "N". It needs to build again while keeping its behaviour. Old promotion lines are cleared, and money discounts go only to non-promotion lines.

The recalculation first copies every line whose `IsPromotion` equals "Y" and removes those lines from `g_ListSODetail`, so new promotion lines do not pile onto old ones. Then, for each promotion with an empty `ItemPromotionCode`, it adds the discount price to `TotalPrice` on every line whose `IsPromotion` equals "N". The line class now appears to expose `IsPromotion` as a boolean, so both string comparisons no longer compile. The direct fix is to test the flag itself for the removal and its negation for the discount loop. Converting the flag back to a string would fight the class.

One edge case changes meaning. With strings, a line whose flag was neither "Y" nor "N" (blank or null) was skipped by both filters. With a bool, every line is in one group or the other, so such lines now receive the discount. Other callers, such as a grouping that filters on "N", need the same treatment. The class is also becoming partial, and several other properties are being renamed. A test should pin that promotion lines are removed before recalculation, and that only non-promotion lines receive the discount.